Across the project, enums spell "nothing selected" in several different ways: Undefined, NotSelected, NoTopic, NoMomentOfInertiaEstimator, INVALID and others. This makes the code hard to read and easy to compare wrongly. The no-value members should use one consistent name everywhere. Behaviour must not change, including how older saves are upgraded.

The display-cable update rule handles 01.06–01.09 saves that have an external display. When the cable is still at its empty value, it sets it to Round0Point5. Today that empty value is DisplayConnectionCable.Undefined. Elsewhere in the same cleanup the equivalent members NotSelected, NoTopic, NoMomentOfInertiaEstimator and so on are renamed to None. In the enums where the empty member now becomes None, this rule compares against None instead of Undefined.

The point that matters is that these saves do not contain the cable field at all. On load the field keeps its default, so the renamed member must still be the value a missing field ends up with. Otherwise the rule silently stops firing. I state this in the summary so nobody renames it again carelessly. The write-back of AdditionalFunctions stays as it is, because it may be a value copy. A test should load an 01.06 save that has an external display and check that the cable comes out as Round0Point5. It should also check that a save with a cable already set keeps that cable.